Under Mono, right-clicking a cell in the grid moves the current cell and replaces the selection, as if it were a left click. So the cell context menu acts on the clicked cell alone, not on the multi-cell selection the user made. Under Mono, a right click should leave the selection and current cell alone, as it does on .NET.

On .NET, a right click in a cell raises CellMouseDown but leaves the current cell and selection untouched. The form then selects the clicked cell itself only when fewer than two cells are selected. Mono's DataGridView handles the right button like the left one in its base OnMouseDown, so the selection collapses before the menu appears. The class already fills in for Mono's missing CellContextMenuStripNeeded handling, so this belongs beside that code.

I override OnMouseDown and hit-test the point. When OnMono is true, the button is Right and the hit type is Cell, I skip MyBase.OnMouseDown and raise OnCellMouseDown myself. For the event args, I convert the point to cell-relative coordinates using GetCellDisplayRectangle. Header clicks, other buttons and non-Mono runs still go through the base class unchanged. A test should check that under Mono a right click on a cell inside a multi-cell selection keeps that selection and still fires CellMouseDown with the right indices. The menu display path probably needs a look to confirm it still fires afterward.